Several methods in the lambda scoring code store a freshly built value in a local variable and then return that local on the next line. This adds noise to otherwise short methods. They should return the expression directly, with behaviour unchanged, so the code reads more cleanly and matches the same tidy-up elsewhere in the search code.

In DiscreteProbabilityModel, ConvoluteWithSelf calls Convolute(this, totalFragments, currentFragments, likelihood, worstScore, bestScore), puts the result in a local named result, and returns it. The static Convolute path ends the same way: it builds a new DiscreteProbabilityModel from probabilities and aggregateProbability into a local, then returns it. Neither local is used for anything else, so each one is just an extra name and an extra line.

I'm folding each into a direct return. It is purely cosmetic: the same constructor and the same call run with the same arguments, and nothing observable changes. I could leave the locals for debugging, but stepping into the return expression works just as well. The same pattern is being cleaned up in the search classes too, so this keeps things consistent. No callers change. Existing tests covering Convolute and ConvoluteWithSelf should pass as they are, with nothing new needed beyond confirming the returned model's probabilities and AggregateProbability are unchanged.